Asking the manifest for a large or small image of a model it doesn't list crashes with a null reference when it should simply report no image. Verifying the manifest against its server also fails: every reachable file is reported as an error instead of being recognised as present. Registry lookups of installed software also leave key handles open.

The large and small image lookups call GetPrinterDefinitionForModel and immediately read Element("GraphicLarge") or Element("GraphicSmall") from the result. When the model isn't in the manifest that result is null, so the call throws. The natural fix is to return null straight away, which matches "no image" for callers. The alternative of catching the exception would hide real faults. In the URL check, the HEAD response is closed before StatusCode is read. Reading a property of a closed response probably throws, so the catch path runs even for files that exist. That is why verification reports them as errors. I only swap the order: read the status, then close.

While in the installed-software lookup, I'll declare the RegistryKey from OpenSubKey with using so it gets disposed. The null check that follows still works, because disposing a null key is fine. Tests should pin two things. First, an unknown model name returns null for the large image. Second, Verify returns true against a loopback server that holds every file the manifest names.